The name-entry popup's checkbox flag is exposed as `CustomProperty`, but what it actually reports is whether the new property is configuration-specific. The popup variables in the add-column handlers are named `popTest`. Both names mislead readers, so rename them to say what they mean, with no change in behaviour.

NameInput exposes `CustomProperty`, which returns whether `ConfigurationSpecificBox` is checked. In this handler that flag decides whether to append "-CS" to the entered name. In the other add-column handler it feeds `configScope`, which picks between the configuration and file property lists. The doc comment already says "configuration-specific", so the property name is the outlier. I'll rename it to `ConfigurationSpecific` to match the checkbox and the comment. The other option would be renaming the checkbox to fit the property, but that would keep the wrong concept. Both popup locals named `popTest` become `namePopup`, because they hold the name-entry popup and are not test code.

Every caller of `CustomProperty` has to change together. I know of this file's handler and the other handler using `configScope`, but I still need to search the project for any remaining references. The `IsOpen = false` calls in both the OK path and the cancel handler need the new local name. Behaviour should stay identical. A test should check that a ticked checkbox still appends "-CS" here and still selects `ConfigurationProperties` in the other handler.